Levels started from level select currently always end as a plain "won" finish. The game always uses the play screen's own standard play UI, so a level scene that brings its own play UI (weapons, tank, firefighters) gets the wrong controls. A lost level is still reported as won and still opens the next level. Stars are never granted. The RC, coins and SolvoNor finish screens are never prepared, and only the plain finish screen gets any data. Levels need to use their own play UI, report a win or a loss correctly, award stars on a win, and show whichever finish screen the game uses with the data it needs.

Right now the level start path finds the car and then looks for a StandardPlayUI only under the play screen's game object. It wraps that UI in a plain StandardPlayUI.Init for every level. When the play state reaches ENDED it assumes a win: it bumps levelsCompleted if this was the last open level. Then it prepares the finish screen only when that screen is a LevelFinishedScreen.Init, passing LevelState.won, the elapsed time and the car's distance from its start X. Any other finish screen type is shown unprepared. Nothing ever adds stars.

Choosing the play UI comes first. A level scene may carry its own UI, so I search the root objects of the scene at world.binding.sceneName and fall back to the play screen's UI. I want the result as an Option so the existing "no car or no play UI" guard still works. While I have those root objects, I also run every IOnLevelLoad found in them, since level scripts need a hook once the scene and car exist. Building the right Init per UI kind is the play screen's job: it owns the revive popup and the weapon select sound. So I call its playUIFor with the UI, the car and the weapon data from modelsInitPart, and don't switch on UI types here.

For the outcome, I read levelInit.levelState.isWon() rather than assuming a win. Only a win advances levelsCompleted, and a win also calls the new world.addStars(level). That helper unions the level's three achievement keys, so replaying a won level adds nothing twice. The common data now carries the real levelState.

Distance has an edge case. If the car is destroyed or pushed back after crossing the finish line, its X at ENDED understates how far it got. So I remember the X of the finish line it drove through, via car.finishTrigger, and report the larger of the two distances. For the race place I use FinishPlace.create with any FinishPlaceCounter in the scene. It starts from FinishData(1, true) and updates as the play state changes. On a loss I keep the place but flip the finished flag to false, so a lost race never reads as a finish.

Each finish screen variant takes differently shaped data, so I put that in one helper. The data nests: normal inside Fkr, Fkr inside Rc. The helper builds those once and then does a type switch. I order the cases from the most specific screen to the plain one: SolvoNor, RC, coins, normal. That matters if some of these inherit from others, which still needs a look. SolvoNor also gets the weapon data and whether the car is the hero. The RaceEventData uses the selected world name, the level number and the car title, falling back to an empty string when no car is selected.

A test should pin down a few things. A lost level must not advance levelsCompleted or grant stars, and it must show the loss. A won last-open level must do both. A scene-supplied play UI must win over the screen's own. The reported distance must be at least the finish line's offset from the start. Each finish screen type must receive prepareForShowing with matching data.